When the photo or X-ray folder is chosen with the folder picker, the stored folder name comes out wrong if the chosen path uses forward slashes: the whole path is kept instead of just its last part. Saving and loading the patient thumbnail also fails on such systems. Folder choice and thumbnails should work the same whatever separator the paths use.

Each folder-picker handler keeps only the last segment of SelectedPath by taking everything after the last backslash, with Substring and LastIndexOf. When the path has no backslash, LastIndexOf returns -1 and the whole path ends up in txt_Dossier_Photos, txt_Dossier_Radios or Dossier_Photo. Path.GetFileName does what the nearby comments describe, "X:\Photos\P12" gives "P12", and it follows the platform's separators. On Windows, a path ending in a backslash, or a bare root such as "X:\", gives an empty string with either approach, but a path ending in a forward slash now gives an empty string where the whole path was kept before. The same pattern sits in another form and needs the same fix.

The thumbnail is built from backslash-joined strings. Directory.Exists and File.Exists appear to accept those, but imgNewPhoto.Save and Image.FromFile probably pass the string straight to the imaging layer, which reads backslashes literally on a non-Windows system. So I turn backslashes into forward slashes only at those image calls, which Windows accepts as well. Rewriting every join with Path.Combine would be cleaner, but it would touch much more code for the same effect. I still need to check the other forms that load Photo_Thumb.bmp. A test should pick a folder, check that only its last segment is stored, then save a portrait and see that the patient form reloads it.